When printing two-sided labels on the Cab printer, an odd label count loses its last page: with 7 labels and 2 columns only 3 pages come out. The back labels can also be taken from the wrong position or with the wrong count. Every label should print, including a trailing partial page.

Right now the page count comes from GetPageCountCab(labelsCount). The comment says it uses integer division, so a trailing partial page is dropped and 7 labels over 2 columns give 3 pages. I'll compute the count inline as a ceiling division by _columns, so 7 labels give 4 pages. GetPageCountCab may still have other callers, and that needs a look before I decide whether to fix the helper itself. The back labels are fetched with labelsCount and halfIndex, but the front call uses labelIndex as its offset. That means the backs ignore any starting labelIndex and are handed the full count, not just the back half.

I'll pass labelsCount - halfIndex and labelIndex + halfIndex, which mirrors the front call. I still need to check GetBackLabels' parameter order against this. Since halfIndex rounds down, an odd count leaves one more back than front, so the front queue can run out on the last page, and the loop probably needs to handle that. Tests should cover 7 labels giving 4 pages, 8 labels staying at 4, and a non-zero labelIndex picking the correct backs.